The market watch column chooser opens with an empty list. It should list every column the market watch can show, in the same order as the stored column array, and tick the ones currently visible. Until then the user cannot see or change which columns are shown.

The form keeps its column definitions in ColumnHeaders, a two-dimensional array. Column 0 holds the header name and column 1 holds a "1" when the column is visible. The existing code that reads the list back does so by the array's row index, so it expects lstColumnName to be in array order and to hold at least as many items as the array. Nothing fills the list yet, which leaves that reading step with nothing valid to work on.

I'll add a private PopulateListBox. It loops from 0 to ColumnHeaders.GetUpperBound(0) and adds each name with its checked state set by comparing column 1 to "1". Any other value, empty included, comes through unchecked. Sorting or filtering the list would break the index match, so I keep plain array order. Errors go to Module1.ErrorLog, the same as elsewhere. The caller, probably the form's load handler, still needs a look, and so does whether the list is cleared first, so that calling it twice doesn't duplicate items. A test should check that the count and order match the array and that only rows holding "1" come out checked.